The exchange-connector code still picks its data source with older names from the wfEnumDataSources enumeration, such as alInternal, alExtern, wfExtern and Online. It also leans on whichever PublicEnums happens to be in scope. The validation that allows only one active connection per owner, for addresses and for tasks, looks up TdExchangeConnections through alInternal. That lookup should clearly run against the client database, using the current data-source naming. It should also resolve unambiguously to dorrador.Sys.Data's enumeration, so it matches the rest of the exchange-connector and portal code.

Today the two duplicate-connection checks in this file call DataMethods.gbDBExists on TdExchangeConnections. They filter on InActive=0, on SyncDataType 'Addresses' or 'Task', on OwnerUserInitial, and on ExchangeConnectionID differing from lConnectionID. Both pass PublicEnums.wfEnumDataSources.alInternal. If a row is found, the code adds the German error message and returns false. The filter logic is fine. What needs to change is the data-source argument and how PublicEnums gets resolved.

TdExchangeConnections is per-client data, so the source I want is wfDataSourceClient. The sibling exchange-connector files use the same value for the same table, where they previously used wfExtern or alInternal. System tables such as tsUsers and tsUserDatabases go to wfDataSourceSystem. I am not mapping old names mechanically. alInternal and alExtern do not clearly say client versus system, so I choose by the table's home. Here both lookups are on TdExchangeConnections, so both become client. A bare PublicEnums could bind to another type with that name through the existing usings, possibly the one under dorrador.TalsaLor.Base.Updates or General. So I add an alias pointing at dorrador.Sys.Data.PublicEnums instead of fully qualifying every call. That keeps each call site short and matches what the other files do.

Every file still using the old member names needs the same treatment, and the remaining ones still need a look. A test should pin down three things. A second active Addresses connection for the same owner is rejected. A second active Task connection for the same owner is rejected. The connection being edited does not count against itself, and the query goes to the client database.